In CategoryInterface.InitThemes, the collection parameter and loop variable are named as if they held questions, but the method builds the theme buttons under ThemesRoot. This misleads readers and callers. The names should say that each item is a theme, with no change in behaviour.

InitThemes despawns everything under ThemesRoot through the SmartPool singleton. It then spawns one questionButtonPrefab per string and calls Init on its QuestionButton component. The strings are named _questions and question, yet the method name and the root both say themes. Anyone reading or calling it has to guess which is right. The underscore prefix also looks like a field convention, which is odd on a parameter.

I'll rename the parameter to themes and the loop variable to theme. Nothing else changes. Callers pass this argument by position, probably, so a parameter rename breaks nothing, though it is worth checking for any named-argument call sites. I'm leaving the prefab parameter and the QuestionButton type as they are. Renaming those would spread into the prefab and other files, which is more than this clarification needs. There's no behaviour to test. A compile check is enough, plus confirming the theme list still renders the same buttons.